A folder in the REST data model keeps only its name, so the icon it is shown with is lost. Folders should keep which icon they display, and when a folder is updated from another copy, its icon should follow that copy's.

Today the Folder class in GALVETIX.Watch.Objects.Rest.Data has a Name property backed by m_name and raised through SetField. Its Update(Folder source) throws InvalidOperationException when the names differ and otherwise just calls base.Update. Nothing records how the folder is displayed, so any icon choice is dropped when a folder is built or refreshed. I'll add a ViewType property of type IconType, importing it from the Parts namespace. It uses a backing field and SetField like Name does, so change notification stays the same. Update copies source.ViewType before calling base.Update.

The name check stays first, so a mismatched folder still throws before anything is copied. I still need to see whether the JsonConstructor should take the view type or whether setting it after construction is enough. I also need to find the other places that create Folder, the visitors for example. A test should confirm that Update carries ViewType over, that it still throws on a different name, and that JSON round-trips the value.